The Excel export helpers do not reliably cope with two ordinary inputs. A row whose nullable property (such as a count) has no value should produce an empty cell, not a failure, a bogus value or a broken row. A header column declared with a column span of exactly 1 in the two-table export should lay out the same as a plain single-column header. Users export partly filled records and explicit spans all the time, so both cases need to work and be covered by tests.

Right now the test model's `Count` is a plain `int`, and every sample policy sets it, so the export tests never see a missing value. The `ExportV2` test also builds every column with the default spans of 0, so an explicit `colSpan: 1` is never tried. In real data, nullable properties that are null are common. A span of 1 is a natural thing for a caller to write, and it should mean "one column", not a merge or an off-by-one shift. I plan to make `Count` an `int?`, leave it unset on the second policy, and assert that the cell in row 6, column 4 has empty `Text`. In the two-table test I give the first column `colSpan: 1` and keep the existing checks: "保单号" at [1,1] and "李四" at [3,2]. If a span of 1 is misread as a merge across two columns, the layout shifts and those checks fail.

On the production side, the value-writing path in `EPPlusHelper` still needs a look. It probably unwraps values or applies number formats by property type, and it must treat a null `Nullable<int>` as a blank cell without throwing. The header and merge logic also needs checking, so that a span of 1 takes the same path as the default 0 and never tries to merge a single cell. The test should fix both outcomes: an empty cell for the null value, and unchanged positions for the span-1 header.